The managed wrapper classes in NestBridge call native helpers on Module1 that have meaningless short names: cye, cyc and bab in SheetListEx, and similar ones in the sibling wrappers. Comments that explain the holder lifecycle refer to those same opaque names. Anyone reading the constructors or Dispose has to work out what each call does before the comments make sense. These helpers should carry descriptive names that say what they do to the holder, and every call site and comment should use those names.

Today SheetListEx's default constructor allocates an 8-byte holder with both slots zeroed and stores it in m_ppSheetList. It then allocates a 12-byte block and constructs a native SheetList in it through drv. If drv throws, a finally block deletes the raw block. The resulting list pointer, which is null if @new returned null, goes to Module1.cye together with the holder. The wrapping constructor stores its zeroed holder first and calls cyc to copy the existing holder into it. Dispose reads the second slot and calls bab only when that slot is nonzero. It then deletes the 8-byte holder and nulls the field. Each name is opaque, and the comments repeat them, so they explain little.

From the way they are used, cye resets a holder to own a freshly built list, cyc copies one holder into another, and bab releases the count block in the second slot. I'll rename them ResetSheetListHolder, CopySheetListHolder and ReleaseCountBlock, and update the doc comments and inline comments so they read correctly. The wrapper class itself keeps the raw-pointer style rather than taking a higher-level abstraction. This is a naming change only, so the exception-ordering behaviour the comments describe stays exactly as it is.

ReleaseCountBlock is shared. NestPartEx, PartPmtEx, PartTopItemListEx and NestPartListEx all call bab in their Dispose, so they have to switch in the same step. Their own per-type helpers get matching Reset/Copy/Release names as well, and the Module1 declarations must be renamed in step, or the build breaks. Other callers of these helpers still need a look. Behaviour should not change, so the existing tests should keep passing. Worth pinning: a repeated Dispose does nothing, and a holder whose second slot is zero is freed without the release call.